When a picklist is opened with an initial search value and it is not in StepForm mode, that value is ignored and the full list appears. The list should open already narrowed by that value. Also, grid setup should accept headings written inline rather than only a prebuilt array.

Right now, while building NewPL, the picklist uses InitialSearch only when DependencyID is -1. In that case, according to the comment I'm adding, it probably becomes the StepForm's caption further down. For every other DependencyID the value is dropped, and the user sees the unfiltered list. The fix is to put InitialSearch into NewPL.SearchText.Text when DependencyID <> -1. I'll do that after Prepping is set to False and before the layout loads. I'd rather reuse the search box than filter the data separately, because the box already drives the narrowing and the user can see and clear the text. I still need to check whether setting Text after Prepping is cleared fires the search handler as expected. A test should open a non-StepForm picklist with an initial value and check both the box text and the filtered rows. It should also confirm that the -1 case leaves the search box empty.

Separately, SetupGridFromArray takes headings As String(), so callers have to build an array first. Making it a ParamArray lets them list headings inline. Existing callers that already pass an array keep working unchanged.